In the text box print object, the highlighted selection clip stays on the graphics after drawing, so later drawing can come out cut off. Moving the caret left or right in an empty text box also misbehaves. Both should work cleanly.

When the selection highlight is drawn, the code calls graphics.SetClip(highlight) and then DrawString, but it never clears the clip. Whatever is drawn on that Graphics afterwards is probably limited to the highlight rectangle, so the clip has to be reset as soon as the highlighted text is drawn. Calling ResetClip right after DrawString is the simplest fix. Saving and restoring the earlier clip would also work, but that only pays off if a caller sets its own clip, and I can't tell that from here. It still needs a look.

In the left and right caret movement, the guard's only check on Text2 is that it is not null. An empty string gets past it, and then the code compares position against Text2.Length and probably indexes into the text. Using string.IsNullOrEmpty instead skips that work when there are no characters. A test should move left and right in an empty box and check that drawing after a highlight is not clipped.